In Level2, the block-slot logic that drives the key door and the main door uses vague, near-identical local names. One block uses `totalAdjusted` with an array called `adjustions`, which is not a real word. A later block uses `TotalAdjusted`, differing only by the capital letter. Anyone reading this has to work out from the comments that one count covers the key-door slots and the other covers the main-door slots, and the two are easy to confuse. The variables should be renamed so each says what it counts or holds. Gameplay behaviour must stay exactly the same.

Today the key-door block counts how many of blockSlots 0 to 4 and 9 are filled, giving 0 to 6, and stores it in `totalAdjusted`. If the count is 6, it makes `itemKey` usable. Otherwise it moves `keyDoor` toward `adjustions[count] * 0.2f` and makes the key unusable. A later block counts slots 7 and 8 into `TotalAdjusted` and drives `door1` and `goInside` from that. The code works, but the names say nothing about which slots are counted. The two counts also differ only in case, which invites a mix-up during later edits.

I'll rename the first count to `filledKeyDoorSlots`, the array to `keyDoorOpenings`, and the second count to `filledDoorSlots`, and update every use within each block. I thought about pulling the counting into a shared helper, since the same `== -1 ? 0 : 1` pattern repeats. I'm leaving that for now so this stays a rename with no behaviour change. The comments already describe the intent well, so they can stay as they are.

There is one edge case, though the rename doesn't change it. The array holds six entries, for indices 0 to 5. A count of 6 never indexes it, because the equality branch catches 6 first. The new names must keep that pairing intact. Everything here is local to one method, so nothing else in the project should need updating. I'll still search for the old identifiers to be sure. A check should confirm that for counts 0 through 6 the key door targets the same values as before and the key becomes usable only at 6. For the main door, counts 0 and 1 should still target 0 and 0.3 with `goInside` unusable.